The saved-maps tests cover saving, opening and deleting a single cell from the map panel. Two user-facing behaviours in that area have no tests. The first is swiping a saved-map row: it should ask for confirmation, keep the map on "no", and remove both the row and its folder on "yes". The second is the offer, at the next start, to save a map left unsaved in the default location: "yes" should produce an "auto-saved_" entry that contains every recorded cell. Please add tests for both, so that a regression in either flow is caught.

The test class builds a known state in its constructor. It sets the licence, map mode, millimetre units, emulated data, a cleared current map and a BScan projection. Helpers cover saving under a typed name, tapping a row, reading the row list and taking shots. One existing test, MapPanelArrowMovesTheCursor_AndDeleteRemovesThatCell, handles the confirmation dialog inline. It waits until the fragment tagged Alert.TAG is an Alert that is showing and has a view, then clicks dialog_positive. Both new flows end in the same kind of dialog, and one of them needs the negative answer. So I want a small Answer(bool yes) helper that waits for the alert in the same way and clicks dialog_positive or dialog_negative. The existing test should use it too, so the wait logic exists only once.

For the swipe test I save a map with the S and W keys, find its row index, and send a Down, Move and Up sequence to the RecyclerView, moving from x=500 to x=20 at the row's vertical middle. Swiping left means the touch helper probably depends on which side is "start". That depends on handedness, so the constructor should also pin AppSettings.Layout to ConfigLayout.RightHanded. Without that, a leftover setting from another test could flip the swipe direction and the test would fail for reasons unrelated to what it checks.

There is a real obstacle here. In the test host the list and its rows have no size of their own: the list uses a layout weight and the rows are wrap_content. A zero-height row cannot be hit by a touch, and a zero-width list gives the swipe nothing to travel across. I could fake the swipe by calling the adapter or the touch-helper callback directly. But that would skip the part most likely to break, the gesture recognition itself. So inside the run block I give the list fixed 600 by 1000 layout params and a minimum height of 100 on every child. I leave a comment saying why, because otherwise those numbers look arbitrary.

The swipe test then pins this down. The first swipe followed by "no" leaves the name in Rows(). A second swipe followed by "yes" removes it, and Folder(name) no longer exists on disk. Checking the folder matters, because hiding the row alone would pass a UI-only check. Swiping twice also checks that "no" puts the row back in a state where it can be swiped again.

For the start-up offer I take two shots and wait until 2_1/raw_data.bin exists under MeasureMap.DEFAULT_PATH. That wait is needed because writing is probably asynchronous, and relaunching too early would leave nothing to offer. I then set MainApplication.FirstMainLaunch to true, because the prompt probably only fires on a first launch, relaunch, and answer yes.

After that I wait for a row starting with "auto-saved_", which is the prefix I expect the auto-save to use, and check that both 1_1 and 2_1 raw_data.bin files are in its folder. Checking both cells makes sure the whole default map is carried over, not just the most recent cell. The exact timestamp suffix is left unchecked on purpose, so the test does not depend on the clock.